When a weapon's trigger passes over a UI element, such as a button, it can end up treated as a fighter that gets filled in as an Actor. UI objects should never be treated as fighters. Only real, top-level actors in the battle should be.

FillActor currently bails out when the component is not an ActorPackage.Actor, or when it is nested under another Actor. That second check keeps parts of an actor, like its reach or its weapon, from being filled as fighters. It says nothing about UI, though. An Actor component that lives in the UI hierarchy passes both checks, so it gets filled as a fighter when a weapon's trigger asks it for an Actor and a blow sweeps across a button. That is probably how the bad fills happen.

The most direct fix is one more exclusion in the same guard: skip any component that has a UIRoot among its parents. I pass true to GetComponentsInParent so inactive UI branches are excluded too, which matches the existing Actor-parent check. Unlike that check, which looks only from transform.parent upward, the UIRoot check starts at the component itself. So an Actor sitting on the UIRoot's own object is excluded as well.

I keep the existing conditions as they are, so real top-level actors are still filled. A test should check three things: an Actor under a UIRoot is not filled, a nested actor part is still skipped, and a plain battle actor is still filled.